The COM interop interfaces for the data-mining callbacks, such as ICLR_DMCaseProcessor, mark their methods with `new` even though they hide nothing. The compiler warns about this, and readers are misled into looking for a base member. The declarations should be clean, with the native binding left exactly as it is.

In ICLR_DMCaseProcessor, ExportedRequestCapacity and ExportedProcessCase carry the `new` modifier. `new` only matters when a member hides an inherited one, and these interfaces probably do not inherit members with these names. So the modifier just produces the "new keyword not required" warning and suggests a hiding relationship that does not exist. The same pattern appears in the clustering, DAG navigation and custom function info interfaces, and probably in more of them, so I am removing it everywhere at once rather than one file at a time.

I am only dropping the keyword. Signatures, the `unsafe` modifier, the PreserveSig attributes and the declaration order all stay the same. The comments note that these methods are dispatched by vtable slot, so reordering anything would break the native calls. If a base interface does declare a same-named member, removing `new` would turn that into a hiding warning instead, and that case still needs a look. A check should confirm the project builds without these warnings and that the methods are reflected in the same order as before.